The font embedding code is hard to read and maintain because many core members have opaque one- or few-letter names such as a, b, c, d, f, atg, atk and atl. In the code that builds a simple one-byte font, readers have to rely on comments to know that one of these members is the machine font, another the font tables, and another the packed glyph code. The wanted outcome is descriptive member names across the shared font base and glyph types and their users. The generated PDF output must stay exactly the same.

Right now, InitializeFont and the glyph-adding method in this simple-font class get at shared state through names that say nothing. base.a is the machine font. FontBase.f(font) computes the descriptor flags. this.b is the font tables used for GetGlyphName. On a GlyphEntry, b, c and atg hold the glyph, the owning PDF font and the packed code. cmapTable.d holds the per-code texts, and glyph.d is the advance width. The comments on GlyphInfo2 and GlyphEntry only explain what d, e, f, g, atg, b and c mean. That is a sign the names themselves are the problem.

I could leave the names alone and add more comments, or add well-named properties that forward to the old members. Both would leave two names for the same thing. Every member involved is internal, so a straight rename costs nothing outside the assembly. That is what I'll do. MachineFont, Tables, GetDescriptorFlags, Glyph, PdfFont, PackedCode, Texts and Width replace the old names here. Handler, Glyphs, UcsSystemInfo, GlyphId, VerticalAdvance, PositionX/PositionY, WriteCode, GetBaseFontName and Document replace them elsewhere, and the doc comments have to follow. Some names stay as they are, such as Strings.i, ae_, Handler.i and Handler.f(). I'm not touching those in this pass.

The rename has to be complete, or the build breaks. The CID font base needs updating for GetBaseFontName, Document, the Glyphs max over GlyphId, and Handler.Font. The width-writing ApplyFontDescriptor needs Tables and MachineFont. The cmap table class that owns the texts array probably needs its field renamed to Texts, and I still need to check where it is declared. Other users of GlyphEntry.a probably need updating to WriteCode.

Behaviour must not move. PackedCode still gets 0x01000000 ORed with the code, so CodeLength stays 1 and Code stays the byte. A glyph whose name has no code in the encoding table still throws with the font family name. A Differences entry is still added only while the slot is ".notdef". TryAdjustWidth still gets the glyph's width. A test should add the same glyph twice and check that one Differences entry exists, that CodeLength is 1 and Code equals the byte, and that the ToUnicode text is stored at that code. Another test should confirm that an unmapped glyph throws. Ideally, the PDF output for a document using a standard font matches the output from before the rename byte for byte.